This file's using block imports several namespaces it never uses: Common.Enums, Plugin.LogModel, Repositories.VideoSettingsRepository and View. The list is cluttered, readers get a false picture of its dependencies, and the stale imports get in the way of cleaning up namespaces across the plugin. The file should import only what it actually uses.

The file opens with a long list of DraroDex.Plugins.Logic.Common imports. I believe four of them are dead: Common.Common.Enums, Plugin.LogModel, Repositories.VideoSettingsRepository and View. The rest still back the view models the file works with, such as CameraSearch, Container, FaceSearch, FreeText, SearchInterest and the ThumbnailRequest models, so I keep those. The same sweep is running in sibling view-model files. Some of them also retarget the Constants alias or qualify calls differently, so namespaces may be moving. I still need to check whether any type this file uses, Constants especially, resolved through one of the four namespaces I drop.

I am only deleting imports, not adding aliases or fully qualifying names. The file should not change behavior. The check is that the project builds with no new unresolved-type or ambiguity errors and that no previously hidden name clash appears. No unit test is needed beyond a clean build and the existing tests still passing.